The Export Books wizard's book list is a ListView, but its field is named as if it were a ListBox. The event handlers for drag-and-drop onto it carry the same misleading name. In the export worker, the BookFilesRenaming instance is called "grabber", which says nothing about what it does. Anyone reading or testing the form gets misled about the control's type and the object's purpose. Please rename these so the names match what the code actually holds and does. The form should keep behaving exactly as it does now.

The export wizard form has a field for the list of books to export, named listBoxBooksToExport. The designer code creates it as a System.Windows.Forms.ListView. The form's code treats it as a ListView throughout. It sets a LargeImageList, uses View.Tile, sets a TileSize, adds three columns, fills it with ListViewItem objects whose Tag holds the ISBN, and iterates Items as ListViewItem. The name is the only thing that suggests a ListBox. That mismatch is the whole problem. The same holds for the DragDrop and DragEnter handlers, whose names follow the field name.

Separately, inside the background export loop, the object built from BookFilesRenaming is held in a local called grabber. It is used only to call MoveBook with the destination path and rename settings. "renamer" fits what it is. Because it is a local, renaming it affects nothing outside that method.

The fix is a straight rename, with no behaviour change. The field becomes listViewBooksToExport and the two handlers become listViewBooksToExport_DragDrop and listViewBooksToExport_DragEnter. Every use in this file follows: the setup block, LoadLibrary's Items.Add, the loop that removes selected items, the duplicate-ISBN scan in the drop handler, the empty-list guard before leaving the select-books page, and the loop that collects ISBNs for the worker. I considered switching the control to an actual ListBox so that it matches the old name. That would throw away tile view, the image list and columns, and ListViewItem tags, so renaming to match reality is the correct direction.

Other files have to change with this. The designer file declares the field, adds it to wizardPageSelectBooks.Controls, and sets its properties. It also sets the control's Name string and wires the DragDrop and DragEnter delegates to the handler names. All of those but the Name string must move together, or the project won't compile. The runtime Name property should change as well, so that anything looking up the control by name stays consistent. I should probably search the project for any other string references to "listBoxBooksToExport", such as resources or localisation keys, since a missed one would fail silently rather than at compile time. The Strings.Language keys themselves are untouched, and so is the misspelled "Coloumn", to keep this change narrow.

The tests matter most, because they reach private members by string. The helper that simulates a drop invokes the handler by name through reflection. The wizard test fetches the field with a Field(form, ...) lookup and casts it to ListView. Both string literals must be updated to the new names. Otherwise they fail at runtime instead of at build time, which is exactly the kind of break a rename like this causes.

For testing, the existing tests should pass unchanged apart from the two strings. A drop of books onto the form should still add them to the list under the new handler name. A repeated ISBN should still be skipped. Pressing Next with an empty list should still keep the wizard on the select-books page and show one message. A test that resolves the field and handler by their new names also pins down the rename itself. If someone renames them again without updating the reflection calls, it will fail loudly.